When a country's task manager has its tasks restored from a save before it starts, the start-up code adds every configured task to the choosable pool again and registers the manager with the game timer a second time. Players can then see duplicate task choices and possibly double ticking. Loading before start should leave the restored state as it is. The date-format note for deadline conditions is also wrong.

Right now Start walks taskList and, for every entry, sets DisableResign and adds the task to TasksToChoose. It adds it to TasksDictionary too, unless its uniqueId is already there. It then always calls GlobalManager.Instance.timer.AddObjectToUpdate and InitTimeAndLocalization. If a load has already filled TasksDictionary, the duplicate-id guard keeps the dictionary clean. TasksToChoose still gets every task again, though, and the manager is probably registered with the timer twice. I take a non-empty TasksDictionary at the start of Start to mean "loaded before start". I still need to check that the load path really does fill the dictionary and register the timer. If it doesn't, skipping registration would stop the manager from ticking. In that case I still set DisableResign on every task and still run InitTimeAndLocalization, because those don't depend on the saved state. I only skip the pool and dictionary filling and the timer registration.

A test should load saved tasks before Start, then check that TasksToChoose holds no duplicates and that the manager ticks once per loop. A fresh start should behave as before. Separately, the comment on the time condition describes the "<" deadline value's date parts in the wrong order. I'm correcting it to day-month-year, and it still says exactly four parts are required.